On the finance tabs, the header shows a help button that opens the quick support questions. When the user opens holiday balance from the flyout, that help button stays in the header even though it belongs to finance and means nothing there (issue 44). Holiday balance should show no help button. Going back to finance should bring the help button back, still working, so tapping it opens the quick support questions again.

Right now the main view model sets the header's right image buttons and their click commands straight from the four "change right button" messages, whoever sent them. Once finance announces its help button as the second right image and command, nothing takes them away. A screen that announces nothing, like holiday balance, keeps finance's button. This differs from what the main view model already does for titles. It remembers the title each hosted screen announced in a weak table and shows it again on back, but right buttons get no such treatment.

I will record, for each sender, the four right-button values it last announced, held weakly so screens can still be collected. I will also keep which screen each currently shown button came from. That way a screen that appears with no announcements of its own clears buttons that belong to someone else, and the Droid main activity, which already re-shows the title and tab when the top fragment comes back, can re-show the right buttons too. I will update its comment to say so. Just resetting the header on every navigation would lose finance's button on back, because finance is never recreated and so never announces again.

The host test is about issue 44. After closing quick support, it opens holiday balance through the flyout, waits for HolidayBalanceFragment, and checks that the header's NavigationSecondRightImageButton is not shown. Then it goes back and taps the button. The dialog may be a new instance, so the test looks it up again in Dialog.Showing instead of reusing the old reference, and it checks that back dismisses it.